The link-checking code in the admin directory service holds the second field of the value from GetURLvalues in a variable called strAuxList. That field is really the URL to look for in the fetched page, so the name misleads readers. It should be renamed to match its meaning, with no change in behaviour.

Right now the method gets a caret-separated value from GetURLvalues(strCode) and splits it. The first field becomes rLink, which is the host to fetch. The second field goes into strAuxList. After the page content is read and lowercased, strAuxList is checked: if it is non-empty and its lowercased form appears in the content, strvalue becomes "Pass". So the second field is the URL we expect to find when we crawl the page, not any kind of list. I'll rename it strCrawlURL everywhere it appears: the declaration, the split assignment, the empty-string fallback, and the emptiness and IndexOf checks.

This is a pure rename. Logic, split order and comparisons all stay as they are. The related admin page gets the same cleanup, where SubCatcode holds a category code and placeholder region names get real titles. A test should confirm the Pass result is unchanged whenever the expected URL text is present in the content.